The reflection test `testLoadAssemblyClassAndMethod` does not work today. It loads the NUnit assembly by file name, and it looks up `Assert.Equals` with no parameters. Its final assertion also checks the wrong variable. The test should load the assembly, find the two-argument method, and check the lookup result it actually made.

The test calls `Assembly.Load("nunit.framework.dll")`. `Assembly.Load` expects an assembly name rather than a file name, so the ".dll" suffix probably makes the load fail before anything else runs. I'm passing the plain name "nunit.framework" rather than switching to `LoadFrom` with a path, because the test shouldn't depend on where the file sits on disk. Next, `t.GetMethod("Equals", new Type[]{})` asks for a parameterless overload. `Assert.Equals` takes two objects, so that lookup probably returns null. The test then goes on to use `val1` and `val2`, so it needs the `(object, object)` signature.

The last check asserts on `ob`, but the value being probed is `mi`, the result of looking up "AssertionCount". The assertion should be on `mi`. That way the test pins down that the lookup returns null. Nothing outside this test method needs to change.